Loading a save with no fast travel data fails: other map fields treat a missing array as empty, but the fast travel set gets null and breaks. After any load, the stations list the game exposes also stays stale until something else refreshes it. Loading should treat missing fast travel data as empty and leave the exposed stations up to date immediately.

Right now `LoadSaveData` on the outer class guards `visitedScenes` and `activeQuestPinsInfo` against null, but it hands `saveData.enabledFastTravelScenes` straight to `fastTravel.LoadSaveData`. That method builds a new `HashSet<string>` from the array, and the HashSet constructor throws on a null collection. An older save, or one written before fast travel existed, could well leave that field null. The fix is to coalesce with `Array.Empty<string>()` at the call site, matching how the other fields are handled. I'm not adding the null check inside the nested class, because the outer loader is where the other fields already get their fallbacks, so the pattern stays in one place.

The second problem is that the nested loader only reassigns `enabledScenes` and never calls `RefreshFastTravelsVar`. Whatever that variable feeds, probably UI or dialogue conditions, keeps showing the stations from before the load. I'll turn the expression body into a block that assigns the set and then refreshes. I'll also update the doc comment and the call-site comment, since both currently describe the old behaviour. Tests should cover two cases: a save with a null fast travel array loads without throwing and unlocks no scenes, and after a normal load the stations variable matches the loaded scenes.